The scene's button hit-testing does not compile: computing each button label's width from its character count gives an ambiguous rounding call. The project needs to build again, with clicks on action buttons landing exactly where they do now.

The hit test walks `action.Buttons`. Each label is `Length * 8` pixels wide. Each button starts at `action.TextX` plus the widths of the earlier labels, with 1 pixel between them. A hit is a mouse position inside that span and within 16 pixels of `y`. The problem is that `Length * 8` is an `int` and is passed straight to `System.Math.Ceiling`. An `int` converts implicitly to both `double` and `decimal`, and neither conversion is better than the other, so the compiler probably cannot choose between the two overloads and rejects the call as ambiguous.

I'll change the multiplier to the double literal `8.0` in both places: the label width and the running offset over previous buttons. That picks the `double` overload unambiguously. I could drop `Ceiling` altogether, since the product is already a whole number. But keeping it leaves the rounding in place if the per-character width ever becomes fractional. A small test should pin down that hits land at the same pixels as before: the left and right edges of each button, the 1-pixel gap between buttons, and the top and bottom bounds of the 16-pixel height.